The debug screen dump names cloned UI elements only by their name chain. Sibling clones such as shop buttons or leaderboard rows all print the same path, so neither readers nor tests can tell them apart. The dump should give each element a distinct path and use the same path format as the test helpers.

Right now this command prints each InputField and each enabled Image that has a sprite, using a private PathOf in this file. That helper recursively joins transform names with "/", so two "Row(Clone)" children under the same Content give identical strings. The text lines come from EngineHost.ScreenTexts, which probably builds its own paths. Having two path builders invites drift: the dump could show a path format that game.Shows never matches. So I'll drop the local helper and call EngineHost.PathOf for both fields and images. Whatever disambiguation it does, probably an index suffix for same-named siblings, then applies everywhere. I prefer this to adding index logic here, which would only copy it.

The tests that match on clone paths need updating. In the changed tests the first clone keeps the bare name and later ones carry "[1]" or "[2]", so the indexing is probably zero-based with the first index left off. That needs a check against EngineHost. Negative checks such as "no Bob row" should match on the text alone, so a suffix does not make them pass by accident. One thing to pin down in EngineHost.PathOf is how root objects that share a name are handled.